A wound photo taken before the wound is saved for the first time, while the wound has no number yet, uploads to the server but is not shown with that wound on another device. After a fresh sync, opening the wound should list its photo, so the documentation is complete wherever it is viewed.

The existing test creates a wound, checks its coordinates on the server, and confirms the server has a WundPhotos entry whose WundGUID equals the wound's GlobalID. So the server side is probably fine, and the break is likely on the receiving device. A photo taken before the first save probably carries an empty or provisional wound number, and the photo list on another device probably joins on that number rather than on WundGUID. I still need to check the photo query and the sync code. Keying the join on WundGUID seems more robust than back-filling the number after save, because the GUID exists from the start and is already on the server record.

To pin this in the test, I quit the host, delete app.Data to act as a new device, and start the host again. Then I log in, open Wunddokumentation, wait for one row in rightList, pick it, tap openButton, and expect exactly one row in lvWundphotos.